The Aura LCD page and the main LCD display page each use the same HID messenger, and each one opens whichever panel it finds first, 0xB54E or 0xB550. With both panels plugged in, a page can end up talking to the other page's panel. Each page should open only its own panel.

Right now HIDB54E_B550._GetDevices filters on VID 0x1B80 and accepts any ProductID in the static PIDs array, which holds both 0xB54E and 0xB550. So whichever page creates a messenger gets every matching device. If both panels are attached, the Aura page can drive the B54E panel, or the main LCD page can drive the B550. I want to pass the target PID into the constructor, store it in a readonly field, and filter on ProductID equal to that one value. I could keep the array and filter afterward in each caller, but then every caller has to repeat the same filtering. A required parameter makes the compiler flag every call site.

In this file, both places that construct HIDB54E_B550(2) need 0xB550, and the main LCD display page needs 0xB54E. The other callers of the constructor still need a look. A test should check that _GetDevices counts only devices with the requested PID when both are present, and returns zero when only the other panel is attached.